Under Mono, once any data access code touches the shared data cache, the program's app settings start coming back as null, so connection strings and other configuration vanish partway through a run. The cache still needs to be shared across the whole process, keep entries until memory pressure or restart, and reject null values. It just must stop disturbing configuration reads.

Right now DataCache reads and writes through HttpRuntime.Cache. GetCache indexes it by key, and SetCache calls Insert with no expiry or dependency. Under Mono, touching HttpRuntime installs the web configuration system. After that, ConfigurationManager app settings read as null. That is fatal for a service process that looks up its connection strings and DAL assembly names from app settings after the first cache access. This is not a web app, so there is no reason to pull in System.Web at all. I'll switch to System.Runtime.Caching's MemoryCache.Default, which is also process-wide. SetCache becomes Set with ObjectCache.InfiniteAbsoluteExpiration, so entries still live until eviction or restart. Set is an upsert like Insert, and it still throws on a null value, so the documented behaviour holds.

The other DALFactory file imports System.Web and System.Web.Caching. Those imports go too, and the project needs a System.Runtime.Caching reference in place of System.Web. A test should read an app setting, call SetCache and GetCache, and then read the setting again, checking it is still non-null. It should also check that a second SetCache on the same key replaces the value.